Order label data comes out wrong. Each order gives a single line where the nested parts of the order (its meta, head, customer and delivery address) seem to appear as type names instead of their values, and the order rows never show up. Label templates need real field values, with one line per order row that also carries the order's own fields, so that row-level labels print correctly.

Today the order job passes the whole OrderData to SerializationHelper, once for the header from the first item and once per item for the lines. OrderData is mostly a container of nested objects (Meta, Head, Customer, DeliveryAddress) plus a Rows collection. The helper probably writes each top-level property as a plain value, which gives type names such as "PrintServiceImpl.…" and no row data at all. I could make the helper recurse into nested objects, but it is shared with the other print jobs and that would change their output. So I keep the fix inside this job. I serialize each part separately and join the pieces with the same separator. The order's parts come first and the current row comes last, and each row of each order gets its own line.

The header has to line up with the data lines. I build it from the first item's parts and a fresh empty OrderRowData. An order with no rows still gets one line: DefaultIfEmpty supplies an empty row, so its row columns are blank. This only keeps the column counts equal if the helper writes every property whatever its value, and if the nested parts are never null; both still need a look. The early return of an empty string stays as it is, and so does ignoring the price-list flag. A test should build one order with two rows and expect three lines. The header and data lines should have the same number of fields, and the order fields should appear at the start of each line, with each row's article number and text after them. The output must contain no "PrintServiceImpl." type names.